The status-byte decoding and the hex-text cleanup carry casts that the compiler already implies, which adds noise and probably trips redundant-cast warnings. Drop them so the code reads plainly, with exactly the same decoded values and the same uppercase hex text.

When a sensor row is added, StatusH is split into three fields. status1 comes from StatusH / 64, status3 from (StatusH % 64) / 16, and status2 from (StatusH % 16) / 4. Each expression is wrapped in an explicit (int). In C#, integer division and remainder on int, or on a narrower type that is promoted to int, already produce int, so those casts change nothing. StatusH is probably int or narrower. I should check its declaration: if it were long, dropping the cast would break the build rather than quietly change a value.

The lowercase-to-uppercase hex conversion in the burst-character text box has the same pattern. char plus char already promotes to int, so the (int) casts on 'A' and 'a' can go while the outer (char) cast stays. Nothing else needs to change. A test should pin the comment's example: 0xD6 gives status1 = 3, status3 = 1 and status2 = 1. It should also confirm that lowercase input like "a" through "f" still comes out uppercase.